Several File menu items in GardeRa do nothing when clicked. Export Campaign, Close Campaign and the portrait and monster entries are all dead. A user should be able to export the open campaign's folder into a folder they pick. They should also be able to close the campaign so the window goes back to its starting state. Both need to be covered by UI tests, which cannot answer a folder picker today.

The test helpers in Dialogs can answer a file dialog and close a message box. They cannot answer a FolderBrowserDialog. The file-dialog answerer finds the owning dialog by reading the non-public owner field of CommonDialog's nested DialogForm type through reflection. That lookup is not specific to FileDialog, so I'll pull it out into a small helper that returns the owning CommonDialog or null. The existing file answerer then casts the result to FileDialog. A new folder answerer casts it to FolderBrowserDialog, sets SelectedPath and sets the form's DialogResult to OK. When the window isn't that kind of dialog, it falls back to CloseMessageBox, the same way the file answerer does. Sharing one helper keeps the reflection path in one place. If the lookup fails at runtime, it fails for both answerers alike, not in two separate copies.

The export handler copies the campaign into a subfolder named after the campaign, under the folder the user chooses. The close handler unloads the map, clears the current campaign, resets the settings and the sound list, and disables the menus that need a campaign. The test should export into a temporary folder and compare a map image byte for byte and mapindex.txt line by line with the originals. It should then load a map, change a setting, add a sound and close the campaign. After closing, it asserts that the campaign and map are null, the title is back to plain, the menus and the Visual Aids panel are off, the setting is back to its default and the sound list is empty.